The row builders behind TransfersView have names that say little about what they build. One is a nested class called XamlClosure_43 with a Build_1 method. Another, BuildSelectableItemRow, builds rows for the pick list. BuildTransferRow builds unit rows in the transfer detail, and the layout comment points at an unclear "TransfersView.2". Anyone reading or changing the view has to trace each call to learn which row is which. The helpers should carry names that match what they render, with behaviour unchanged.

The view's layout wires three ItemsControls to row builders. The transfer list uses the items binding and calls XamlClosure_43.Build_1(null), a static method that returns a clickable button row for a TransferDto. The "Available" list of PickUnit calls BuildSelectableItemRow. The "Detail.Lines" list of StockUnitDto calls BuildTransferRow. None of these names says which row it builds, and "TransferRow" is close to the transfer-list row, which makes it misleading. The builders are sound. The problem is naming only, so I am renaming rather than restructuring. I could pull the static class's method into an instance helper like the others, but that would change its shape, and it is not needed.

The names become TransferListRow.Build, BuildPickUnitRow and BuildTransferUnitRow. They follow the data each row shows: a transfer in the list, a pick unit, and a stock unit inside a transfer. The renames have to happen at each definition, in the nested partial class and in the instance methods, and at the FuncDataTemplate call sites. The layout comment about the "2*,1.5*,*" column widths names the unit-row builder, so it needs the new name too. The constructor's doc comment should point at the real layout file. The Build signature keeps its IServiceProvider parameter and the (Control) cast. No behaviour changes, so a build that compiles cleanly and a quick look at all three lists rendering as before is enough. I should also search for any other references to the old names.